The rows of drop-down lists in the popup dialogs show up black. The list draws each row over the combo-box menu-item images (large and extra-large) and has no background of its own. Those images are blank art today, so every row comes out black and its text is hard or impossible to read. The rows should instead show an opaque light face, about one line of text high, in the project's light-blue shade. That keeps the lists readable and consistent with the surrounding panels.

Right now `ComboBoxMenuItem_LG` and `ComboBoxMenuItem_XL` go through `Placeholder`, like `Back`, `Next`, the Cancel images and the keyboard bitmap. `Placeholder` caches one bitmap per name in `s_images`. Because the drop-down list paints its rows straight onto that image, the blank art shows through as black. The other placeholder images sit behind buttons or are drawn over something else, so blank is fine for them. The two menu-item faces are the exception, because they are the only background a row has.

I don't want to change `Placeholder` itself, since every other image would change with it. Instead I'll add a small sibling factory used only by these two properties. It builds a bitmap 88 wide and 40 high, roughly one text row, and clears it to `ProjectColors.LightBlueBackFadeColor`. That is the same fade colour the light-blue group box uses at its top, so a list over such a group blends in. The factory uses the same lock and the same `s_images` cache. Each name is drawn once and every later access gets the same instance. Callers therefore must not dispose it, which is probably already true of the placeholder bitmaps. The names don't collide, because these two names now only pass through the new factory.

Whether the list stretches or tiles the face to the row's real size is still worth a look in the drop-down code. A test should check three things. Each property returns a bitmap of that size. Its pixels are the opaque light-blue fade colour, not black or transparent. Repeated calls return the same object.